The CollisionDetector script stores its trigger target in a field whose name misspells "upcoming" as `upCommingObject`. This makes the script harder to read and to search. It also doesn't match the "UpComing" object name the script checks for. The field should be renamed consistently across the whole file, with no change in behaviour.

CollisionDetector checks whether the object it touches is named "UpComing". While that object stays inside the trigger, the script keeps a reference to it and sets `moveUp`. OnTriggerExit clears both. In Update, if `moveUp` is true and the reference is set, the object's local Y is compared against 8. When it is at or above 8, the object is translated upward at 10 units per second. The misspelled field `upCommingObject` is used in every one of these places. I'll rename it to `upComingObject` and leave all of the logic alone.

The field is private, so it probably has no other references. It also isn't serialized, so no scene or prefab data should rely on its name. The other scripts being tidied in this pass (temporary-variable and coroutine names) are separate renames. There is no behaviour to pin down in a test. A compile plus a quick play-through of the upward push is enough to confirm that nothing is left pointing at the old name.